The generated wrapper classes, including ConfirmBlockingUser, RichError and the other message and value types, call IL2CPP.il2cpp_runtime_invoke by passing the native exception slot with ref. The binding they build against probably declares that last parameter as out, so these call sites no longer match it and the assembly fails to build. Every wrapper should call the native invoke the way the binding expects and build cleanly again. Behaviour must not change: getters return the same values, constructors run as before, and native exceptions still surface as managed throws.

In ConfirmBlockingUser, the UserId and Message getters and the two-string constructor each set up a local IntPtr num with default(IntPtr). They build an argument array, which is null for the getters and a stackalloc of two native strings for the constructor. Then they call IL2CPP.il2cpp_runtime_invoke with num passed by ref and hand num to Il2CppException.RaiseExceptionIfNecessary. The getters then convert the returned pointer with Il2CppStringToManaged. That sequence is correct. The problem is only how the exception slot is passed: the invoke method's final parameter is probably declared out, and a ref argument does not bind to it.

The fix is to pass the slot with out. I considered changing the binding back to ref instead. But the exception pointer is purely an output that the native side writes, so out describes it correctly, and the one declaration is probably what every generated call site is meant to follow. Changing the callers keeps the binding's contract intact. I am not adding a helper or a wrapper around invoke. The generated shape stays uniform, and each call site changes by a single keyword.

Edge cases are small. With out, the callee must assign the slot, so the default(IntPtr) initialisation before each call becomes redundant. It is harmless, so I leave it to keep each file's change minimal. The getters, setters and constructors keep the same argument marshalling and the same RaiseExceptionIfNecessary check. The value-type case in CollectionOfferItem still unboxes its receiver before the call, and it also needs out. The same edit has to go into every generated file that calls il2cpp_runtime_invoke. That includes RichError, including its private setters, plus PushToCurrentNavigationStack, HandleSocialAuthResponse, RouteToOAuthUrl and probably many more. A project-wide search for the ref form is the way to catch them all.

First, a test should confirm the assembly builds. Beyond that, it should check that constructing a ConfirmBlockingUser with a user id and a message and reading both getters returns the same strings. It should also check that a native method which throws still produces a managed exception rather than a silently returned value.